Automatic armor repair in ShipStats quits too early. As soon as one facing is topped up to its MaxArmor, the routine stops, even when repair points are left over. It should keep going and fill the next most-damaged facing. It should stop only when the points run out before a facing is full.

Right now, each pass of the repair generator picks the facing with the largest gap (bestPiece/bestFacing). It spends repairPoints on that facing, then compares the facing's "cen" value against its "MaxArmor". If they are equal, the generator stops. The condition is inverted. A facing that reaches its maximum is exactly the case where points may remain, so the search should reset and resume in state 2. A facing left below its maximum means the points were all spent, and that is when the routine should end.

The fix is to negate the EqualityOperator test and reword the comment to match. I'm keeping the single equality comparison rather than adding a separate check on repairPoints. When points remain after the spend, the facing must have been filled, so the comparison already captures it.

The other ShipStats routine, the one built on Lowest and loc, has the same inverted check and needs the same negation. Tests should cover two cases. In the first, there are enough points to fill two facings, and both should end at max. In the second, there are too few points to fill one facing, and it should end below max with the routine stopped.